Opening a second instance of the same panel prefab currently leaks state between copies: the new panel's buttons can end up wired to the first panel, and a panel that has been closed can still react to clicks. Separately, a stray non-prefab file with a panel's name under the UI resources (such as an image) triggers a bogus "no component type" error. Each panel instance should own its components and listeners, closed panels should go silent, and unrelated same-named assets should be ignored.

The existing test only opens one "Menu" panel, clicks Btn_Start, and checks that menu.Clicks records it, so nothing exercises a second instance. I suspect the component lookup or the listener registration is keyed by prefab name rather than by instance, so a twin panel either reuses or overwrites the first panel's UIComponents entries and its click handlers. That would route the twin's click into menu.Clicks. I also suspect closing a panel doesn't remove its onClick listeners, so the shared button keeps calling the dead panel. The fix is to build UIComponents per instance and detach listeners on Close, not just hide the object. The test should show that menu keeps the same Button object and a single click after the twin is clicked, and that after twin.Close() and one frame, clicking start doesn't add to twin.Clicks.

For "Empty", resource loading probably matches any asset by name. Once Empty.png is there, it may resolve to the image and then complain that it has no component type. Loading should only consider panel prefabs. The test should write the png and assert that no log line contains "no component type", while the existing lua-callback error is still logged.